The COM interop declarations in galmeFen write their type-library and class-interface attributes as bare short casts like (short) 2 and (short) 0x1040. A reader can't tell what these mean. The attributes should say their intent by name while keeping exactly the same metadata values.

VoicemarkPlaybackClass carries TypeLibType((short) 2) and ClassInterface((short) 0). Its sibling DataSourceHelperClass, the two dual interfaces and the two event dispinterfaces use the same kind of bare numbers: 0x1040, 0x1000 and InterfaceType((short) 2). The values are correct, but nobody can check them without the flag tables open. Each attribute has a constructor that takes the framework enum, so I write the enum members instead: TypeLibTypeFlags.FCanCreate for the class, ClassInterfaceType.None, TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for the interfaces, TypeLibTypeFlags.FDispatchable alone for the events, and ComInterfaceType.InterfaceIsIDispatch.

The main risk is changing the emitted metadata by mistake. Each enum value has to match the number it replaces, or activation from the class GUID and casts to the interfaces could fail at runtime. GUIDs and the double-null ComSourceInterfaces strings stay untouched. The namespace imports probably already bring in these enums, but I still need to confirm that. A useful test reads the attributes back by reflection and checks that their values equal the old integers.